The SecurityTokenService constructor that takes STSSettings has a misspelled parameter, "databse", and a one-letter parameter, "s". Both make the code harder to read and search. The parameters should have clear, correctly spelled names. Behaviour must stay exactly as it is.

The internal SecurityTokenService constructor takes a Database and a LicenseManagerService.STSSettings. It stores the database in m_Database and copies ID, DisplayName, SamlEndpoint, SamlIdpDiscoveryEndpoint and SamlSingleLogoutEndpoint from the settings. It converts HostAliases to a list only when that value is not null. The other constructor already calls its argument "database", so "databse" stands out as a typo, and "s" tells a reader nothing. I am renaming the parameters to "database" and "settings" and changing every use inside the body. The null check on HostAliases and the assignments keep their logic.

This is a pure rename. The constructor is internal, so named-argument callers can only sit inside this assembly. I still need to search the project for any call using "databse:" or "s:". Positional callers are unaffected. No new test is needed. The existing tests that build the service from settings should still pass, including the case where HostAliases is null. I am fixing the similar naming slips in IssueTokenDelegator and GetUseSslFromToken in the same cleanup.